In the Garage window, when filtering leaves more matches than the visible limit and the selected (or initial) row falls past that limit, it is meant to stay shown so it can remain selected. Today it disappears and the first row gets selected. The kept row should appear among the displayed rows and stay selected.

Right now the table's ItemsSource gets a fresh list built from matches.Take(visibleLimit). After that, keepDisplayed is appended to matches, not to that list. So the extra row never reaches the grid. The selection check that follows tests whether keep is in ItemsSource. It isn't, so the first displayed row is selected. That is exactly the case keepDisplayed was meant to cover. Appending to matches also changes that list after it has been used, which is probably harmless here but is pointless.

The fix is to build the truncated list into a local, append keepDisplayed to that local, and only then assign it to ItemsSource. I'd rather do this than re-query or insert into the bound collection afterwards, because the existing selection logic then works unchanged. Edge cases: keepDisplayed is null when matches fit within visibleLimit, or when keep is already inside the limit. Then nothing extra is added. A test should filter so the selected row's index is at or past visibleLimit. It should check that the row appears last in the grid, that it stays selected, and that the row count is visibleLimit plus one.